The report tests leave two things unchecked. The R81 会計取引明細 report should join the current period's 会計 rows to the 会計 master that ships with the product, but no test confirms that the account code and name actually appear. The 業種 chosen in システム設定 should survive a save and reload, and that choice should decide which カルテ screen opens, yet nothing checks either step. I want these checks added so a broken master, a lost setting or the wrong chart screen fails a test instead of reaching a salon.

The report test opens the report form and pumps messages until Panel_Footer is visible. It then presses Btn_R04_部門 through the 押す helper and reads txt_JNL. The settings test fills 消費税率 and レシートH1, runs おまかせ設定, saves by invoking the private Set_保存_proc through reflection, and then reopens the form to compare fields. Neither test touches R81 or combo_業種, so regressions there go unnoticed.

For R81, I press Btn_R81_会計取引明細 in the same way as R04, before R04 runs. Then I assert that txt_JNL contains "000001" and "現金", which are probably the first bundled account's code and name. I deliberately insert no master rows in the test. The point is that the bundled master alone is enough, and the cash tests are moving the same way by relying on the bundled 入金 and 出金 区分.

For 業種, I pick the combo item whose text ends with ":理美容室", so the item text is probably of the form "code:name". I use Single rather than First so that a missing entry or a duplicate fails loudly. I pick it before Set_保存_proc runs, and after reopening the form I assert that combo_業種.Text ends with the same suffix. This file probably needs System.Linq for Cast and Single, so that still needs a look.

Checking the chart is harder because global.Show_施術カルテ(null, "1") probably opens a modal form and blocks the test. A WinForms Timer with a 50 ms interval runs inside the modal loop. It records the type name of the first visible modal form it sees, and on each tick it closes every visible form. I stop the timer in a finally block so it cannot leak into later steps. Only the first modal form is recorded, so if a message box appears before the chart, its type name is captured instead and the equality check against frm顧客施術データ_美容室用 fails. That failure is acceptable, because it flags an unexpected prompt. I still need to confirm that customer "1" exists at that point and that passing null as the owner is accepted. The test should pin down two things: the saved 業種 survives a reload, and it selects the 美容室用 chart form.